The engine has no way to open an ELM or KLE cabinet on request. A client should be able to name a cabinet folder, relative to its own working directory, and have it created if missing and registered with the engine. Each cabinet type also needs room to grow its own behaviour.

Today ElmCabinet and KleCabinet are plain classes in this file. Each derives from Cabinet, takes the engine, a reference id, a folder and its open options, and exposes Options. The new open commands build these cabinets from the parsed options and register them. I expect more per-cabinet logic to come, probably in separate files, so I'm making both classes partial. That keeps this file as the short list of cabinet types. I rejected subclassing, because the commands construct exactly ElmCabinet and KleCabinet. I also rejected piling everything into this file. Any other partial parts have to agree with the public accessibility and the Cabinet base declared here, and that still needs a check.

The folder comes from the single CAB-FOLDER argument, resolved against the client's working directory and created if needed. If it is missing, a CommandLineException reports "CAB-FOLDER is missing". If more than one argument is given, SingleOrDefault throws, which is probably not the clearest error. Tests should check that a relative folder resolves to the client's directory, that the folder gets created, that the cabinet is registered with the given reference id, that a missing argument gives the expected error, and that both cabinet types still compile with their partial parts.